When the database script update runs and the vendor API refuses the script download, the scripts folder still gets created on disk. A refused or failed download should leave nothing behind. The folder should exist only once there is actually something to write into it.

Right now the method reads the current database version, picks the groups ("principal", plus "personalizados" if requested), and creates m_str_rutaScriptsBD before any request goes out. If the first response is not a success status, it returns ResultadoActualizacionBD.error with the "rechazó la descarga" message. By then the directory already exists, so a refusal leaves an empty scripts folder. A test that checks the disk after a refusal sees that folder, and it can also mislead later runs that assume the folder means a download happened.

I'll move Directory.CreateDirectory to just after the success check, right before building the zip path and calling File.WriteAllBytes. It sits inside the group loop, so it runs once per group. That's harmless because CreateDirectory does nothing when the folder exists. Creating it lazily once, before the loop, would not help, since the refusal happens inside the loop. A test should pin down that a non-success response returns the error and leaves m_str_rutaScriptsBD absent, while a successful download still writes the zip.